The shared helpers for reading the monotonic millisecond clock, pulling an error code or message out of an exception, reading an ApiException's code, and running an async task to completion synchronously all have single-letter names. Code that uses them, such as the connection's idle, handshake and close deadlines, the file lock loops and the error reporting paths, is hard to read and review because nothing says what a call returns. I want these helpers to have names that describe what they do, used the same way across the whole project, with no change in behaviour.

This connection class reads the clock through MonotonicClock.v() for every timing decision. That covers the idle timeout that throws ApiException 1005, the handshake deadline (60 seconds by default, overridden by a positive ConnectionTimeout or base timeout), the close delay wait, the keep-alive probe that fires when less than 1000 ms remain, the sleep interval capped at 20, the loss detection timer check, and the timestamp passed to OnAckFrameReceived. Error reporting for parse failures calls ApiException.n(ex) and ApiException.b(ex). The temporary-refusal check compares error.U() or ex.U() against 135. A reader has to look up each of these to learn that they mean "now in milliseconds", "error code", "error message" and "this exception's code".

The logic is fine. The problem is only the names. I plan to rename the helpers themselves instead of adding descriptive wrappers beside the old names. Keeping both would leave two spellings for the same thing and let the terse one come back in new code. So v becomes NowMilliseconds, the static n and b on ApiException become ErrorCode and ErrorMessage, the instance U on ApiException becomes GetCode, and AsyncHelper.J becomes RunSync. I then update every call site.

I have to be careful with name collisions. U() appears on other types in this file too. rttEstimator.U(...) in the close delay calculation belongs to a different class and must stay as it is. Only the calls made on an ApiException change. The same goes for k(), o(), stream.Z() and packet.uh(). They are also unclear, but they belong to other types and are outside this rename. Leaving them keeps the change mechanical and easy to verify.

The rename reaches well beyond this file. The file lock and unlock loops, the OAuth token read and write paths, the transfer base's stream setup and crypto transform error handling, the compression error path, the HTTP body send and log paths, and the status-code retry switch all call the same helpers. Every one of them has to move together or the build breaks. Because the project compiles as a whole, the compiler will flag any call site I miss, which is the main safety net here. I still need to check for any reflection or string-based lookups of these method names elsewhere in the project. Those would not be caught at compile time.

Behaviour must not change. The arithmetic around the clock stays identical: idleTimeoutMs + lastActivity compared with the current time, the deadline plus the current time, and Math.Min(20, ...) on the difference. The error message texts such as "Failed to parse the received packet: " stay word for word, and so do the numeric codes 135, 1005, 305, 306 and 612. I am only substituting method names, not reordering expressions. The two separate clock reads in the handshake deadline branches therefore stay separate reads, as they are now.

For tests, I want a build of the whole project with no remaining references to the old names. Beyond that, I want existing behaviour checks to still pass. An idle connection should still throw 1005. An ApiException with code 135 should still trigger the wait-and-retry path while other codes propagate. A malformed datagram should still report through the error hook with the same code and message prefix. The lock helpers should still give up after their 2000 ms window.